The background and sword selection tiles each compute an unlock flag during setup and then never use it. This leaves dead local variables and an extra unlock lookup on every tile. The setup code should drop the unused check and keep behaving exactly as it does now.

In BackgroundSelection's setup, right after registering listeners for BACKGROUND_SELECTION_CHANGED_TOOKEFFECT and CLOSE_INDIVIDUAL_PURCHASE_WINDOW, the code assigns backUnlocked from Setup.CheckUnlockedBackground(backgroundIndex). It then goes on to find CurrentImage, GoldImage and Unknown. As far as I can tell the local is never read. SwordSelectionScript's Awake does the same with swordUnlocked from Setup.CheckUnlocked(swordIndex). The unlock state that actually drives the visuals is probably settled later, in UpdateImage or similar, so this early call is leftover. The fix is to delete the local in both classes. I could keep the call and wire the result into the image setup instead, but that duplicates whatever UpdateImage already decides.

The one risk is if CheckUnlockedBackground or CheckUnlocked has a side effect, such as lazily loading or initialising unlock data. I still need to look at those methods before deleting the calls. If they do have side effects, that work must happen somewhere else before it is needed. A test should confirm that tiles still show the correct locked, unlocked and current images on first display and after the purchase window closes.